The device-model source files for HA_11_38_0301_7x2B carry many using directives for BrinoLin namespaces that nothing in the file refers to. The extra imports clutter the headers, trigger unused-using warnings and blur which framework areas each file really depends on. Each file should import only the namespaces it actually uses, and it should still compile and behave the same.

At the top of this file, before the namespace block that starts the Online region, there is a long list of BrinoLin using directives. Among them, I believe BaseApplicationModule and its Exceptions namespace, Services.Management, Services.Diagnostics, the EDDSupport data objects, BasicDataTypes.Collections, EDDDataObjects.Services.Basic, Services.Basic and Extension.Services.Digital are not used. I will drop those and keep Infrastructure, BasicDataTypes, BaseModules, EDDDataTypes, ListItem, EDDDataObjects.DataObjects, DataTypes and the DeviceApplicationModuleBuilder Interfaces namespace. Nothing else in the file changes, so behaviour stays the same.

The main risk is an extension method or an attribute type that is only reachable through one of the dropped namespaces. That would show up as a compile error, not a change at run time, so the check is a clean build of the project. I will not add global:: prefixes here. The imports in this file sit outside the namespace block, so names are not resolved relative to ZenbeFen.Components.BrinoLin, unlike in the sibling files that import inside the namespace. The same trimming is happening across the sibling files in this device model.